When data initialization pushes food data to the head store (the "下发总店" path and the branch just before it), a failed upload goes unnoticed. The call's result is ignored and the flow carries on. The user should be told when this step fails ("数据初始化失败"), and the operation should stop there.

Today, in two branches of this form's initialization, I call JYWebSide.JYWmsFoodManager.LoadJYWmsFoodSVShangChuan(null) and store the result in rets or ret2. Nothing ever reads it. In the second branch, the comment even says the call is a fallback for when the system push fails. If this head-store upload itself fails, the user gets no feedback and execution falls through to whatever follows the if/else chain, so it looks like the push worked.

The fix is to compare each result against RETURN.SUCCESS. On failure I show XMessageBox with "数据初始化失败" and title "提 示", then return, so nothing after it runs. I'm keeping the message and the early return the same in both places rather than adding a new helper, since the per-store calls probably handle failures in a similar way. I still need to check that returning here leaves no wait cursor or disabled controls behind. A test should stub the upload to return a non-success value and confirm the message appears and the later steps do not run. It should also confirm that a success value still lets the flow continue.